The number of rune slots a spell holds is written as a bare 4 in several places: the "spell is full" check when a rune is granted, the empty rune array for a newly unlocked spell, the array used when a spellbar slot is replaced, and the four-of-the-same-rune check. These need to agree. There should be one authoritative slot count, so a future change cannot leave them out of step.

In PlayerInfo, granting a rune walks the active spells. It only places the rune when GetRuneCount() is below 4, and then only when the spell's element, its second element (if the rune requires an element) or its type matches. Unlocking a spell outside cheat mode adds a SpellComposition built with new Rune[4]. SpellBar.ChangeActiveSpellAt and SpellComposition.FourOfSameRune use the same literal 4. Nothing ties these together. If the slot count changed in one place only, a spell could be treated as full while it still has open slots, or be created with too few slots to hold runes.

I'll add a RUNE_SLOT_COUNT constant on SpellComposition, since the rune array belongs there, and replace every 4 with it. Putting it in PlayerInfo or SpellBar would make SpellComposition reach outward for its own size. Behaviour stays the same because the value is still 4. The FourOfSameRune name and the comments that say "four" will read oddly if the count ever changes, but renaming the property would touch its callers, so I'll leave it. A test should check that a new spell gets RUNE_SLOT_COUNT empty slots, that a spell at that count receives no further rune, and that FourOfSameRune is true only for a full array of one rune.